The merge property pair providers still inherit from the old `DependencyInjectionKnownServicesAutoRegistry.Of<,>` base. Move them all, including the node position provider, onto the `DependencyInjection` auto-registry base. They should keep registering as `IMergePropertyPairProvider` with no change in behaviour.

Today `NodePositionPropertyPairProvider` is marked with `[BindKnownService(typeof(IMergePropertyPairProvider))]`. It derives from `DependencyInjectionKnownServicesAutoRegistry.Of<IMergePropertyPairProvider, NodePositionPropertyPairProvider>`, which probably hooks the class into known-service registration. The other merge property providers use the same base: Flow, Width, Resource, ThemeWebStyleSheet, WidgetDesignMode, ObjectWithFolder and ReferenceElementHidden. They all move together onto `DependencyInjection.AutoRegistryDependency.Of<,>`. That keeps the two generic arguments, so the service/implementation pairing stays as it is.

I change only the base type and leave `AppliesTo` and the rest of the body alone. The `BindKnownService` attribute stays, and its definition in the `KnownServices` namespace now says it names the service for classes registered through `AutoRegistryDependency.Of`. `AutoRegistryDependency` itself lives elsewhere, so I still need to check that it exists there and resolves from this namespace. Any remaining users of the old base type also need a look before anything is removed. A test should resolve all `IMergePropertyPairProvider` implementations and confirm that NodePosition and its siblings still appear exactly once.